Several identifiers in the scene loading and scene transition code are misspelled, which makes them hard to find when searching and awkward to read. The private field holding the scene name during a reset is spelled "currenc…". The coroutine that activates a hidden level is "Hidde…". The public method that refreshes background materials is "Backgorund". The transition helper that places a background on its main position is "Backgroun…". Please correct these spellings throughout so the names read as intended. Scene loading, reset, hidden-level activation and background behaviour must stay exactly as they are.

The code works, but four names are misspelled. In SceneLoadManager, the private string currencSceneName is set from currentScene.name in ResetCurrentScene. It is then used twice: to unload the scene, and to reload it additively in the sceneUnloaded handler. The coroutine SettingUpHiddeLevel waits for end of frame and then swaps currentScene to the hidden level. It is started from one place, right after the main level is deactivated. The public UpdateBackgorundMaterial assigns far materials from the GameManager using the configured ambient index, and it is called while backgrounds are being repositioned. In SceneTransitionManager, the private SetBackgrounOnMainPosition is called once, from the transition routine, before the fog interpolation starts.

The fix is a pure rename. Each declaration and each of its call sites in these files gets the correct spelling. I could leave the public method misspelled and add a correctly named wrapper, but that keeps the wrong name alive and splits callers between two names for no gain. A plain rename is cleaner.

The two private names and the coroutine only matter inside their classes, so renaming them in step with their uses is enough. StartCoroutine takes the IEnumerator directly, not a string name, so renaming the coroutine cannot break how it starts. UpdateBackgorundMaterial is public, and that is the part that needs care. Other scripts may call it, and I still need to search the project for every reference. A UnityEvent or SendMessage wired up in a scene or prefab could also refer to it by its old string name; the compiler would not catch that, so those need checking too. The private field is not serialized, because it has no SerializeField attribute, so no inspector data is lost by renaming it.

There is no behaviour to test. After the rename, the project should compile with no leftover references to the old names. A quick play-through should then cover resetting a scene, entering a hidden level and a scene transition, to confirm that backgrounds, materials and level activation behave as they did before.